The slot-machine and related game scripts have grown hard to read. A method that sets state is named like a boolean query, casts on instantiated prefabs add noise, and some local names are vague or hide fields. Tidy these up without changing how any game behaves.

In the reel controller, `isLastReel()` is a void method that sets `lastReel = true`, but its name reads like a query returning a bool. A caller could easily mistake it for a check. I am renaming it to `MarkLastReel()` so the name says it changes state. That means every call site has to be updated. The main controller probably calls it on the final reel after building the reels, and I still need to search the project for any other callers. The reel controller also instantiates `main.ReelIconPrefab` with `as GameObject`. That cast is redundant as long as the prefab field is typed `GameObject`, because then `Instantiate` returns that type. I am dropping the cast here and at the similar call sites in the other game scripts. Before I do, I have to confirm each prefab field really is declared as `GameObject`, since a field typed `Object` would stop compiling once its cast is gone.

In the main controller, the local `result` dictionary shadows the `result` field, which forces the `this.result` qualifier. Renaming the local to `json` removes that shadowing. Vague locals such as `array`, `icon`, `di` and `ii` become `symbols`, `reelIcons`, `entry` and `line`. None of this should change behaviour. The checks are that everything compiles, that only the final reel gets `lastReel` set, and that reel results still map to the same positions.